The atlas pixel-size calculation wraps an already-double product in an explicit (double) cast. The same clutter appears elsewhere in the codebase. The cast hides what the types really are and makes the arithmetic harder to read. I want it gone with no change in behaviour.

Right now pixelSizeX and pixelSizeY are built by multiplying pixelSize.X.Value and pixelSize.Y.Value by shrinkFactor. The product is cast to double and passed to PhysicalValue with the unit taken from the original axis. The cast is probably a no-op. If Value is a double, the product is already double, and that holds whatever numeric type shrinkFactor has, as long as it compiles. Dropping the cast reads more directly and matches the same cleanup of 1E-05 * (double)(int)id in the aperture helpers.

Before removing it, I still need to check two things. First, the declared type of Value. Second, which PhysicalValue constructor overloads exist. If Value were float or decimal, removing the cast could pick a different overload or stop compiling, and then the change would not be purely cosmetic. The zeroValue constructors and the units are left alone. A test should pin down that each pixel size equals the axis value times shrinkFactor, in the original xUnit and yUnit.